The NPC panel test opens an NPC card but never checks what the panel shows. It should confirm that the first craft button marks the right craft type and that only one of the NPC's work slots is open, with the rest locked. Without these checks the panel's wiring could break unnoticed.

Today the test pushes the NPC panel with a card for NPC 1 and waits until the panel stops animating. Then it clicks the first craft button and waits for a mix list item. Nothing between those two steps checks what the panel displays. The craft button and the slot row could be wired to the wrong objects, or show the wrong state, and the test would still pass.

I'll add two assertions right after the panel settles. The first reads m_CraftTypeObjects from m_Craft0Button and expects only the second of its five marks to be active (the mix). The second reads m_LockObj on each m_NPCAssignHeroInfoLinker in m_NPCSlotItem and expects the first slot unlocked and the other two locked. I'll read private fields through the existing Get helper, the same way the other tests do. The new Select calls need System.Linq. Both expectations depend on the NPC's data, so they probably need confirming against the NPC 1 datatable entry.